Two library areas have no coverage: the data-file layer (format wrappers, the modifiable data front, the item-editor file reader, and joint configuration save/load) and the atlas and sprite info registries. The image-ID registry already has tests, but its sibling registries do not. Regressions in serialisation round trips, argument checks or registry lookups would go unnoticed. I want tests that pin the current behaviour of both areas: normal round trips and lookups, and also the exceptions callers rely on when they pass bad input. Future changes to these libraries should then fail loudly.

The library tests already have a region for image registries. It exercises the image-ID registry, but nothing touches the atlas and sprite repositories next to it. Nothing covers the data layer either: the wrappers that `DataFactory.GetWrapper` hands out per `DataType`, the `DataModifiable` front that reads and writes through them, `ItemEditorDataReader`, and `JointHelperConfiguration`'s save and load of `ConfigurableJoint` settings. I am adding a data-file region ahead of the image region and extending the image region. No production code changes.

For the wrappers, a theory over JSON, Binary and XML is the natural shape, because the same object should survive a round trip in every format. I use a small serialisable type with a string, an int and a float array, since arrays are where formats most often differ. I check both the generic `Read<T>` and the `Read(path, Type)` overload, because callers use both. Files go under `Application.persistentDataPath` so the test stays inside the harness's sandbox.

The argument checks on `DataModifiable` are worth pinning exactly. A null wrapper, an empty path, a null object and a null path on read should each give `ArgumentNullException`. An out-of-range `DataType` probably yields a do-nothing wrapper that throws `NotImplementedException`, and I want that behaviour to stay deliberate, not accidental. For `ItemEditorDataReader`, I test object save and load, string-to-file and back, that `DeleteData` makes a later load return null, and that `DeleteAllFiles` leaves the folder empty. That last check wipes the persistent folder, so I need to confirm other tests do not depend on files left there.

The joint test is the fiddliest. Saving probably writes under a relative `Assets` path. So I create that folder inside the persistent path, switch the current directory there, and restore the old one in a `finally` so later tests are not affected. The source object gets a joint with a set anchor, a locked x motion, a slerp drive, a low angular X limit and a break force. The copy's configuration text asset points at the saved file. After loading, I check each field, plus y motion staying Free, to show the untouched defaults come through. Saving with no joint on the object currently throws `NullReferenceException`. I pin that as existing behaviour rather than asking for it.

For the registries, I use minimal in-test implementations of `IAtlasInfo` and `ISpriteInfo` rather than real assets. The repositories only need names and references. I build each repository over its real context and factory, add entries, and check `Get` by name returns the same instance and `GetAll` keeps insertion order. After `Delete`, `Get` returns null, which I take to be the factory's default, and `DeleteAll` empties the atlas set.

The failure cases mirror the data tests. An empty name on `Get` and a null on `Add` should give `ArgumentNullException`. Building a `SpriteInfoRepository` with no context, and adding a sprite entry to an atlas context, currently surface as `NullReferenceException`. I record those as they stand, so any change to them becomes a visible, conscious decision.